The voice suggestion gets the Mid setting backwards. When a voice has too much low-mid energy, it boosts Mid instead of cutting it, which makes muddy voices muddier. Mid should move against the low-mid excess, the same way Bass and Treble move against theirs.

In `Suggest`, `BassDb` and `TrebleDb` both negate their residual (`-(a.LowRel - lowTarget)`, `-(a.AirRel - airTarget)`). So an excess gives a cut. `MidDb` instead uses `midResidual * 0.4` with a positive sign. An excess of `LowMidRel` over `lowMidTarget` therefore pushes Mid up. The presence term, `(presTarget - a.PresRel) * 0.2`, already points the right way. The fix is to negate only the `midResidual` term. The −3..4 clamp, the 0.4 and 0.2 weights and the banker's rounding from `Math.Round` stay as they are. The note that prints `v.MidDb` picks up the corrected value by itself.

A test should pin the sign with a clear excess. `LowMidRel = 5` with `PresRel = -7` probably rounds to −2, depending on the targets. That case can go into the existing quiet-voice case, next to the gain and gate assertions, which should stay unaffected.